Every screen test currently builds its own Provided database from the shipped data file and rewrites the connection settings before logging in. The screen scenarios should run against the run's normal setup instead, so each test is quicker and less fragile.

Right now the shared Run helper opens a Cydario.Tests.MainWindow.ProvidedDatabase alongside the MibemexRun. It then calls clsAdministrationXML(null).SetConnection with "localhost,5432", run.Database, the mibemex credentials and provided.Name, which points the application's Provided connection at that throwaway database. Only after that does it log in and wait for frmMain to be visible with a non-null Visit. The screen scenarios probably never read Provided data, so building and tearing down a whole database for every test is pure overhead and one more thing that can fail. I want Run to be just the MibemexRun, the login, the optional after hook and the run itself.

I am keeping MibemexRun as it is rather than moving the Provided setup into it. The screen tests are the ones that do not need Provided data. What I still need to check is which connection settings apply when SetConnection is no longer called before LogIn. If an earlier test or stale configuration leaves Provided pointing somewhere odd, login could behave differently, so it is worth confirming the defaults MibemexRun relies on. I also need to look through the scenarios passed to Run for anything that touches Provided data. A test should pin down that each screen scenario still reaches a visible frmMain with a Visit and that no per-test Provided database is created.